When stored connections are loaded, the sid is written into the first field of each row, overwriting real connection data. It should go into the last column, where the sid belongs. Separately, a method that catches an exception still reports success. It should report failure so callers can react.

Each CONNECTnnn registry string is split on "^" into a string array, and the comment says the fields are caret-joined in strCName order. The code then sets split[0] to (i + 1) as the sid before adding the row to dt. But index 0 is the first named field, so that value is clobbered and the sid lands in the wrong column. The sid column is probably the last entry of strCName, so I want to write to split[strCName.Length - 1] instead. One edge case still needs a look: a stored string with fewer fields than strCName would make that index go past the end of the array. Older saved entries may not have a sid slot.

In the other method, the catch block logs through errinfo.WarningLog and writes to the console. It then falls through to return true. I want it to return false from the catch so callers see the failure. A test should load saved connections and check that the first field keeps its text and the last holds i + 1. Another test should force an exception and expect false.